In CInvenPartUI, the three places that build item option labels use a local string called `isFloat` to hold the " %" text added after the value for aim speed, critical rate and damage-down options. The name suggests a boolean about number format, but the variable actually holds a display suffix. That misleads anyone reading or extending the label code. I want the variable renamed in all three spots so its name says what it holds. The rendered labels must stay exactly the same for every option type.

CInvenPartUI builds an option label in three places: the equipped item label "txt_item_option_equip", the per-slot "txt_item_option" + viewIndex, and the per-key "txt_item_option" + key. Each one starts a local string as empty. It sets the string to " %" when the option is aim_speed, critical_rate or damage_down, then adds it to the end of the label text. The local is called `isFloat`. That reads like a bool, or a check on whether the value has a fractional part, but it actually holds the unit text shown after the number. Someone extending this code might add an option that is a float but not a percentage, or the other way round, and decide wrongly based on that name.

I plan a plain rename to `unitSuffix` in all three blocks and nothing else. The percent check is copied three times, once against `kItem.OPTION[0].eOption`, once against `item.m_iOptionType` cast through `(int)eItemOption`, and once against `cItem.OPTION[0].eOption`. I could pull it into a helper that returns the suffix for an option. That would change more than the naming problem needs, and the middle case compares an int field, so a shared helper would need a cast or an overload. I'm keeping this change small and leaving the extraction for later if it's wanted. The formatting differences stay as they are: " +" in the equip label versus " + " in the others, `fValue.ToString()` versus `m_iOption.ToString()`, and the space before "%".

Each variable is local to its block, so the rename cannot collide with other names or affect callers. I should search the project for any other `isFloat` locals that do the same suffix job, probably in related UI classes, so the naming stays consistent. A test, or a manual check, should confirm that each of the three labels shows " %" for the three percentage options and no suffix for any other option, exactly as before.